A release installed through a patch cannot take the next patch. The base check fails, so the updater falls back to the full download every time after the first patch. Each patch should apply to any install of its base release, however that release arrived.

Today a non-cumulative patch is accepted only if its BaseRelease equals journal.Pointer and its BaseTreeHash equals the SHA-256 of the manifest file in the current version folder. That ties the check to the manifest file's exact bytes. Probably a release installed by a patch keeps a manifest that differs in bytes from the one the publisher hashed, since it may carry patch-specific fields. The check throws MissingReusableFileException, and the update goes the full way. I don't want to compare manifest bytes. I'll hash only what defines the tree: the file list, one "path size sha256" line per file, sorted ordinally by path. A missing manifest gives an empty list. The publishing side has to compute BaseTreeHash the same way, and that still needs a look.

The test extends the patch situation. After r2 arrives by patch, it publishes r3 and clears the served log. The update must take the patch and not the full download. The installed r3 files, with manifest.* excluded, must match files-r3 exactly.